The command that shows a server's license information is registered but fails with a not-implemented error whenever it runs. Users need it to print the edition, the number of licensed users and the expiration date, for a named server or the default one.

Right now Execute throws NotImplementedException, so anyone who types the command gets a crash instead of an answer. The sibling security commands being filled in alongside follow a common pattern, and I want this one to match it. It should take this as the notifier and reject unexpected options through CheckCommandOptions.Check, which here gets null because the command takes no options. On a bad option it reports the error and returns 1. It should then resolve the server from the optional first argument through GetServerNameOrDefault with UnityOrgResolver.

From there it asks CmConnection for the security handler of that server, calls GetLicenseInfo, and prints one localized "LICENSE_INFO" message with the edition, the licensed user count and the expiration date. The date is stored in UTC, so I convert it to local time before printing. Nothing is thrown now, so the System using can go, and the BaseCommands, Commands and CM.Common namespaces come in. The "LICENSE_INFO" resource probably needs adding or checking. Tests should pin down three things: an illegal option returns 1, no argument falls back to the default server, and the printed line carries the local-time expiration.